The combo routines in ChrBall's partial files each clear the character's "busy with a special move" status through their own status names (SeqBattle.CHRSTATUS.COMBOATK, COMBO_TSUTENKAKU and several others spread across other files). These do not line up with the one shared set of character-status bits that SeqBattle.ClrCharaStatus works with, so a combo's end may clear the wrong bit or fail to build. Every combo ending should clear the same shared special-move status, so the character always returns cleanly to a ready, idle state.

In this file, three combo-end paths call SeqBattle.ClrCharaStatus with SeqBattle.CHRSTATUS.COMBOATK. They are the ones that reset direction to -90 and speed to 0, call ClrComboUse and go back to idle. A fourth path, the one that sets G_MoveWait to 0.3 before the "もういっかい" retry, clears SeqBattle.CHRSTATUS.COMBO_TSUTENKAKU. The sibling partial files do the same job with other names: ChrStatus.CHRSTATUS.COMBOMOTORMUTEKI, CHRSTS_FLAG.NO_ATTACK, CHR_STS.CHR_PCBOX, NIKUFLAG values, NIKU_ENUMS.SKILLSTS.STIKKY, STATBIT.RUN and CONST bits. There is no single definition of which bit means "using a special move," so what gets set and what gets cleared can drift apart.

My plan is to point every one of these clears at the shared ChrStatus constant for special-move use, and to use the high-priority constant where a routine marks itself, as dead cross does. Keeping a local alias for each combo would leave the mismatch in place. Mapping to one set of named bits means the end paths and whatever SeqBattle checks elsewhere agree by construction. Some callers cast to uint or ulong, so I keep each call's existing cast and change only the constant.

The retry path needs care. Before, it cleared a separate Tsutenkaku-specific flag after the activation effect. Now it clears the same special-move bit that the final end path clears, so the character probably leaves the special-move state before the retry finishes. I still need to check that this does not reopen input or targeting too early. I also need to confirm that the setters these combos use set the same bit, or a clear becomes a no-op. A test should run each combo to completion and to its retry point, then assert that the special-move status bit is clear at the end and that no unrelated status bits change.